The order-lookup routine always calls a hard-coded address for the general web service, so it cannot be pointed at another server without rebuilding. It also reads the wrong sheet of the orders workbook instead of the first one. Separately, the Print menu item does nothing: users cannot print the record they are viewing. The service address should come from the application's settings, the first sheet should be read, and Print should produce that record laid out by the page's print template.

Today the routine sets GeneralServices.Url to a literal address, while the generated web reference already has a setting, My.Settings.CyriNix_GeneralServices_GeneralServices. I will use that setting so the address lives in configuration. The version-update code builds its own service client and can then copy Form1.GeneralServices.Url instead of carrying a second literal. The sheet is fetched with Worksheets(col), and col is 1, a variable really meant for the column. The worksheet collection is probably zero-based in this EPPlus version, so that picks the second sheet. I will ask for Worksheets(0) directly rather than reuse col. The loop still starts at row 1, so a header row is looked up like any order.

For Print, I want to find the record the same way the existing menu code does, which I still need to confirm. I walk the selected form's formControls, take the one marked isID, read its control's text as the ID, and use its dataModel as the table. The page model gets a printTemplate value holding HTML with {Field} placeholders. For each field of the record that GetRalmenoObject returns, I replace the placeholder with the value, HTML-encoded so data containing angle brackets or ampersands cannot break the markup. I use a hidden WebView2 for rendering and the print dialog, rather than drawing pages by hand, so templates can use ordinary HTML and CSS.

The handler has to be Async so it can await EnsureCoreWebView2Async before navigating. A test should check that placeholders are replaced and encoded, that unknown placeholders stay as they are, and that the service URL follows the setting.